Three helper methods in GeneralHelperMethods take a generic info panel from the general pool and fill it with a heading and text. When the information lookup comes back null, the panel is neither filled nor given back to the pool. Such a request should leave no blank panel out of the pool.

Each of these three helpers gets a tmp object from the pool first. Only then does it check whether the information dictionary is null. If the dictionary exists, it calls UIGenericInfo.Initialize with the "Heading" and "Info" entries. If it is null, nothing more happens. The pooled panel stays taken out, probably active, and without content. Repeated misses would keep draining the pool and could leave empty panels on screen.

The smallest fix is an else branch in each helper that hands tmp back through Singleton<GeneralPool>.Instance.returnItemToPool. Looking the information up before taking from the pool would also work, but it means reordering code I haven't fully traced in each helper. Giving the item back keeps the present structure and the pool's own bookkeeping. I still need to check what the helpers return to callers in the null case. A test should ask for an unknown key and confirm that the panel goes back to the pool.